In the trap alpha routine, ModifyAlpha, the local that holds the computed transparency is named toReturn. The routine returns nothing, so the name misleads anyone reading it. The value is really an alpha factor. It is applied to the child mesh renderers and used to scale the particle colour animation keys. I want the variable, and the comment that mentions it, renamed so the code reads clearly. Behaviour must stay exactly the same.

ModifyAlpha starts a local float toReturn at 1. When the trap's teamID differs from the player's GameAIScript teamID, it sets the local to (1 - distance/25) * 0.75, with distance capped at 25. The value then sets col.a for each child renderer, where index 0 is forced green. It also scales the five colorAnimation key alphas, whose base values are 0, 113, 140, 152 and 0 out of 255. Nothing is returned, so "toReturn" suggests an output that does not exist. It looks left over from a time when this was a function returning the value. I'll rename it to alpha, since that is exactly what it feeds.

This is a pure rename inside one method. The arithmetic, the 25-unit cap, the 0.75 factor and the key values all stay as they are. The comment above the animation keys mentions the old name, so I'll update it too, or it will point at a variable that no longer exists. The name alpha doesn't clash with col.a or animation[i].a, because those are fields, not locals. There is no new behaviour to test. A check that enemy traps still fade with distance, and that own-team traps stay at full alpha, is enough to show nothing moved.